The URL-checking code is hard to read because of sloppy naming. In CheckUrl the canonicalized URL sits in a variable called whatTheUrlLookLike, which says nothing about what it holds. The name should say the value is the canonical form, so readers and future maintainers don't stumble over it.

CheckUrl parses the incoming url through CanonicalizedUrl.Parse and stores the result in whatTheUrlLookLike. It then logs it at debug level next to the raw url and passes it to GenerateUrlList to build the variations checked against the blacklist. The comment above already says the variations come from the canonical form, so the odd local name only hides that intent. I rename it to canonicalizedUrl, which matches both the Parse type and the comment. The name is local to the method, so nothing outside it depends on it, and behavior stays the same.

This is part of a wider cleanup of naming and typos across the project. Examples elsewhere include sCalarResult, suscessfulDeletes, a stray "oDelete" in a comment, and doubled semicolons. I keep each fix purely cosmetic. No test needs to change. The existing CheckUrl tests should pass unchanged, and the build should confirm every use was renamed.